The class-reference helpers use local names that say the opposite of what they hold. The part after the separator is called the class name and the part before it the assembly name. That makes the code easy to misread. Related helpers also hold results in temporaries only to return them. The wanted outcome is clearer code with exactly the same behaviour.

The parser finds `customSeparatorPos` and throws `InvalidOperationException` when it is -1. It then stores the text after the separator in `className` and the text before it in `assemblyName`, and returns them in that order. `ResolveClassReference` takes `(assemblyName, className)`, so the pair is really assembly first, class second, and the local names are swapped. I'll rename the locals so `className` is the text before the separator and `assemblyName` the text after. The pair becomes `(assemblyName, className)`, holding exactly the same values in the same order. I won't reorder the pair itself: callers depend on that order, and the bug is only in the names.

In the same spirit, the method lookup can return `classType.GetMethod(methodName)` directly instead of going through `result`. Its behaviour stays as the comment describes: an ambiguous overload throws and a missing method gives null. Similar temporaries and misleading names in the RTF, search-and-replace and text-editor code get the same cleanup, including renaming `PerformCaptureAllAttributes`'s parameter and updating its doc comment.

A test should pin that parsing a reference yields the after-separator text first and the before-separator text second, and that a missing separator still throws.